When a report fails before its Excel sheet exists, the cleanup in CreateReport throws a null reference of its own while trying to re-enable screen updating. That hides the real error, and the wait message and release steps that follow may be skipped. The cleanup should run cleanly even when no sheet was ever created.

In SignInReport.CreateReport the Finally block calls ExcelSheet.Application.ScreenUpdating = True without checking anything. If the failure happens before ExcelSheet is assigned, ExcelSheet is Nothing and the call throws NullReferenceException inside the Finally. That exception escapes. The Catch only logs, so the caller would normally get no exception, but now it gets one. EndWaitMessage, ReleaseObject and the final log line are also skipped, which probably leaves the wait form open. The fix I choose is a plain null guard on that one statement. I don't wrap the whole Finally in its own Try, because only this line dereferences the sheet, and EndWaitMessage and ReleaseObject should run either way. I assume ReleaseObject copes with Nothing, but I still need to check that.

The other report classes repeat the same unguarded Finally line, so I apply the same guard to each one: CompareResponsesReport, StudentScoreReport, GradedReport, MultiVoteReport, GameScoresReport, BlockVoteReport, WeightedReportSummary, ParticipantsListReport, TextingReport, QuestionListReport and DataFilteringReport. A test should force an error before the sheet is created. It should then check that CreateReport does not throw, that the error is logged, and that the wait message is closed.